The cached-alpha field in this Fungus component is named `_previewAlphaProperty`, but it holds the previously applied value, not a preview. The misleading name makes the change-detection in `Update` harder to follow. It should be renamed to say what it actually stores.

The component keeps a private float that `Awake` sets from `AlphaProperty`, alongside pushing `Alpha`. Each `Update` compares `AlphaProperty` against that cached float and re-applies `Alpha` only when they differ, then stores the new value. The doc comment already calls it the "last value applied", yet the field is named `_previewAlphaProperty`, which suggests an editor preview. I'm renaming it to `_previousAlphaProperty` across the declaration, `Awake` and `Update`. I'm leaving the float inequality check as it is, because the intent is only to detect that the field was changed by an animation or the inspector.

This is purely a rename of a private field, so no serialized data or external callers depend on it. Behaviour stays identical. This matches the companion rename of `Target2` and `Model1` to `previousLocation` and `previousPose` elsewhere, which keeps the naming consistent. Tests don't need new cases, only a compile check, and existing alpha behaviour should still hold.